The PnP block reader and writer hard-code the width of each fixed-size text field (vendor, device class, device ID, programmer, password) and the newest supported structure version as bare numbers. Only the serial field uses a named width. Because the same numbers are repeated in the parse and serialize paths, a change to one field's width or to the supported version could easily be applied in one place and missed in another, and the two would silently fall out of step. I want each field's width and the supported-version limit defined once and used by both paths, with the binary format unchanged.

Today the parser checks `version > 7` and sets `PnpError.DeviceToNew` for newer blocks. It then reads vendorId, deviceClassId, deviceId, programmer and the password with `reader.ReadBytes(10)` each, while the serial uses `SERIAL_LENGTH`. The writer mirrors this with `WriteString(..., 10)` for the same fields. Nothing is broken at the moment. The problem is that the layout knowledge is scattered: the literal 10 means five different fields, and nothing ties the read width to the write width. A mismatch between the two would shift every later field, including BslCommand and the version-gated data after it.

I will give each field its own named width, in the same style as `SERIAL_LENGTH`: `VENDOR_LENGTH`, `CLASSID_LENGTH`, `DEVICEID_LENGTH`, `PROGRAMMER_LENGTH` and `PASSWORD_LENGTH`. I will also add a `STRUCTURE_VERSION` for the newest supported version. One shared "field length" constant would be less code, but it would hide the fact that these are independent fields that merely happen to share a width today. I still need to check where these names are declared and that each has the value the literal had, so the byte layout stays the same. `STRUCTURE_VERSION` must be 7, or blocks that parse today would be rejected, or newer ones accepted.

I am deliberately leaving the `StructureVersion >= 7` check in the writer alone. That is a gate for a field that exists from version 7 onward, not the upper limit, so tying it to the maximum constant would change its meaning if that constant is ever raised. The comment "Blocks newer than version 7" stays accurate as long as the value stays 7, but it should probably refer to the constant so it does not go stale. The password keeps its special handling, where it is trimmed of NULs at both ends rather than cut at the first NUL, and only its width becomes a name.

Tests should pin down the behavior so this stays a pure refactor. A version 7 block should parse, and a version 8 block should set `DeviceToNew` and `StructureVersion` and leave the other fields unchanged. Write followed by read should round-trip every text field, including one exactly at full width and one with trailing padding. The serialized length and field offsets should match bytes produced before the change.